When a user closes the employee form with the window's close box while an edit is pending, the main window behind it can stay disabled. The payroll and manual-data forms can do the same to the window behind them. Closing with the close box should save pending changes the way the Home or Employee button does, and leave the owner usable. It should still refuse to close while an entry is invalid.

Today frmEmployee_Closing, when mblnSaveData is set, always cancels the close and calls btnHome_Click. That handler saves and then calls Close itself. The original close stays cancelled, so only that inner Close ends the modal form. On Mono this does not enable the owner again, and the main window is left disabled. frmPayroll_Closing and frmManualData_Closing do the same thing.

My fix keeps the routing through the Home handler. After it returns, I set e.Cancel to mblnSaveData. If the save succeeded, the flag is cleared and the user's own close goes on. If validation failed, the flag stays true and the form stays open. I prefer this to reworking the Home handlers, which are also used by the buttons. I'll apply the same line in all three forms and update each summary comment.

The employee test edits City, then types "abc" into the hourly rate. It checks that Close leaves the dialog visible, then corrects the rate to 16 and closes again. It asserts main.Enabled and that the saved row has Tampa and 16.